The view tests do not yet reach two ways the fax program starts. One is the command line the print driver uses. RQ: names a request file, FE: gives an id and TI: gives a title, and together they should send that file as a service-mode fax. If the RQ: file is missing, the user should be told and the operator console should open. The other is the admin window after sign-in: first-run dialogs, the queue filters, cancel and resend, the scheduler, and modem set-up. Both paths need end-to-end tests so that regressions show up.

The view tests already drive forms through a few helpers. Click calls PerformClick on a named button, Set fills a field, Call invokes a private method by reflection, On<T> reacts when a form of that type opens, and Host.Run runs a job in a child host and collects the printed lines. Boxes and PrintQueue report message boxes and the queue. That covers the send window and the phone book. It does not cover how Main reaches the program: the print driver's command line, and the admin window after the licence check.

For the command line I do not want to spawn the real program. SolviFenViewHelper has a non-public static SetEnvironmentFromCMDLine, which I can invoke with the same argument arrays Main would pass, and then call LoadFaxSend. The job first turns PdrvRaiseAdmin off in the fax settings so the driver path does not pull the admin window in. It writes a small in.req and passes RQ:in.req, FE:0000042F and TI:Prices. The FaxSendView that opens should carry the title as its text, be in FaxSendMode.Service, and report FaxOK after btnSend. Then it passes RQ:gone.req for a file that does not exist. That should raise one message box naming the file and leave the window in operator console mode, which I close. The queue at the end should hold a single fax keyed from the FE id, with Carol's name, number and the Invoice subject from the request.

The admin job is longer. The sign-in form belongs to DbLoginLib, so I cannot name its type in On<T>. I watch Application.Idle for an open form named LoginForm and fill it through BeginInvoke, using the existing done set so it is handled once. ConfigurationView gets localhost, and OptionsView is confirmed and must be closed afterwards. In the admin view's Shown handler I stop the scheduler first. Otherwise the fax I queue through FaxBC.FaxSendRequest would move on before I can read its status. I then switch through ViewMyFax, ViewOtherClientFax and ViewAllFaxes and print the grid rows. Alice's fax is my own, so the other-clients filter should print nothing. Cancel and then resend it from the grid; starting the scheduler again should take it to Converting.

The modem part brings in a problem. The OK buttons on FaxConfigurationView, FaxMessageView and OptionMessageBoxView take no focus, and PerformClick passes such buttons by, so Click does nothing there. I could make those buttons selectable, but that changes the product to suit a test. Instead I add a small Press helper that invokes the form's private click handler with a null sender and EventArgs.Empty. That is what the click would run anyway. With it I pick the third entry in the list and append a fax1 section to the modem file text. I also tick the modem-status option, then run EditFaxConfigurationMaintenance.

The edge cases to watch are mostly about timing. Every On<T> must be registered before the action that opens the form. That is why the send window's handler is set before the parse call and the modem dialogs' handlers are set before the edit call. The missing-file case should produce exactly one box, and it must go through MessageBoxWatcher so it never blocks. The node line should print the NodeIdentify value, the default server name, and whether the program is in administration mode.

The tests should fix the exact printed sequence. For the command line that is the service line, console=True, the missing-file message, and the queued entry. For the admin window it is the options window closing, the node line, and Alice's fax under my own and all faxes but not others' faxes. After that come Cancelled, then Queued after the resend, then Converting once the scheduler starts, then fax1 among the available modems, and a status log that reads fax1 idle.